The ProtocolID names follow no single convention. Some are SCREAMING_CASE with a PID_ prefix, some carry a category prefix like Tutorial_ or Battle_, and some carry Req/Res suffixes. Messages should be identified by one PascalCase name per operation, so a request and its response share one id and new messages are easier to name consistently.

Right now GetEventMissionBannerReq and GetEventMissionBannerRes both pass ProtocolID.PID_GET_EVENT_MISSION_BANNER to the Protocol base constructor. Elsewhere the enum mixes ALIVE, Tutorial_Update, GetFuelReq and GetFuelRes. In some cases, like UseItemUnitReq and UseItemUnitRes, a request and its response even get separate ids. I'm normalizing each id to the operation name, here GetEventMissionBanner. I'm not adding aliases or keeping the old names, because keeping both styles would leave the inconsistency in place.

Because the enum members are renamed, every reference has to move in the same change. That covers each Req/Res constructor and the switch in ProtoHandler that dispatches on SResponse.ProtocolID. Where separate Req and Res members collapse into one, I still need to check that the numeric values the server expects are kept, since routing probably depends on them. A test should show that each Req/Res pair reports the same ProtocolID and that the handler still dispatches each response correctly.